The service-log entries written when sorting station assignments by product use enum values (`RodzajLoguSerwisowego.Inny`, `StatusLoguSerwisowego.Ok`/`Blad`) that no longer fit how the log enums are used elsewhere. The entries should be recorded as information, with failures flagged for sending and successes carrying no status, so they are consistent with the other sorting logs.

In the by-product sorting routine, two service-log records are built and saved with Zapisz. One is named "PosortujPrzydzialyStanowiskaWgTowarow ERROR" and the other is the plain success name. Both currently use kind Inny. The error record has status Blad and the success record has status Ok. The same pattern appears in the by-deadline sort (PosortujPrzydzialyStanowiskaWgTerminu), which I am moving to kind Informacja and to statuses Brak and DoWyslania. So the by-product sort has to follow, or the two sorts log inconsistently. The role and enum renames in neighbouring files suggest the shared enums have been reshaped, so the old members probably need a check that they still compile or mean the same thing.

I map the error path to DoWyslania, so failures get picked up for sending, and the success path to Brak. Name, Opis, Data and the null Serwisant stay as they are. A test should check that a failed sort writes a log with Informacja and DoWyslania, and a successful one writes Informacja and Brak.